The GPS simulator tests wait in a loop, for up to about a minute, whenever the device's UDP port is busy, because of a machine-specific clash with other test runs. This slows runs and hides real binding failures. The tests should open the device directly and fail at once with the socket error when the port is unavailable.

Both facts in GpsSimulatorTests get their UdpDevice from the OpenDevice helper. It calls new UdpDevice() in a loop, catches SocketException while the attempt counter is below 120, and sleeps 500 ms between tries. Its comment says port 4000 is shared with other test runs on this machine. That is a workaround for one local setup built into the test code. On a busy port a run can stall for around a minute before anything is reported, and a real problem with binding looks like slowness instead of an error. I could shorten the timeout or make the port configurable. The first still hides the failure, and the second would mean changing UdpDevice, which I do not want to touch for this.

So both tests construct new UdpDevice() inside their using blocks. The helper goes, along with the System.Net.Sockets and System.Threading imports that only it needed. Because the two facts are in one class, xUnit runs them one after the other, so they should not fight each other for the port. Other test classes that open a UdpDevice could still run in parallel with these, and that probably needs a look. The test bodies stay as they are. What matters is that a taken port now shows up straight away as a SocketException rather than a long wait.